Setting device passwords on BM-family devices doesn't work reliably. The password list is built with the wrong entry type for command 115, so the data sent does not match what the device expects. Also, when the device does not answer in time, the result callback reads a reply that never came instead of reporting a timeout. Password updates should reach the device correctly, and timeouts should come back to the caller as a timeout.

Right now the password-setting method converts each entry in devObj.PasswordList into a PwdInfo, with Authority cast to byte and Password from uint.Parse. It then adds the list to a MessageBagBM for command 115. Command 115 (Request_0x00000073) writes PwdInfoBM entries, which is how BM604 sends them. The fix is to build a List<PwdInfoBM> with the same two fields. I am keeping uint.Parse as it is, so a non-decimal or out-of-range stored password still throws before anything is sent. Command 112 is untouched. I should check that PwdInfoBM has Authority and Password typed to match these assignments.

The second problem is in the SendMessageBag callback. It always calls ResultCodeConverter.ToYKTResultCode on msgRnd.Head.ResultCode, even when timeout is true. On a timeout msgRnd probably has no real reply, so this likely throws or returns junk. I will branch on timeout and return YKTResultCode.Timeout. The same unguarded pattern exists in another BM callback, and that one gets the same guard. Tests should check that the serialized payload for 115 is in the PwdInfoBM layout, and that a simulated timeout calls resultAction with Timeout exactly once.